On the review form, dragging the title label does not move the window. Pressing the left mouse button on the drag bar and moving the mouse should carry the form with the cursor, as the doc comment above the move handler describes.

Today lbDragBar_MouseMove only repositions the form while bDrag is set, and it works from pntMStart and pntFStart. Nothing near it sets those three fields when a drag starts. So the move handler probably never has a valid starting point, and the form stays where it is. The fix is a MouseDown handler. On a left-button press it sets bDrag, records the cursor in screen coordinates with lbDragBar.PointToScreen, and stores Me.Location. Screen coordinates matter because the label moves with the form, so label-relative points would drift during the drag. I could instead drag through a window-message trick or read the cursor position on each move. I keep the existing bDrag/pntMStart/pntFStart design because MouseMove already depends on it, and the same handler goes into the other drag-bar forms.

I leave the Handles clause off this declaration. That means I still need to check that lbDragBar.MouseDown is wired to it elsewhere, such as in designer code or with AddHandler, and wired exactly once. Right and middle presses are ignored. The empty Catch matches the surrounding handlers. Whatever clears bDrag on release still needs a look. A test should pin the documented example: a press at (500,300) with the form at (200,100), followed by a move to (530,290), puts the form at (230,90). A right-button press should leave the form in place.